The StorageControl project still builds against the old Microsoft.Toolkit.Mvvm messaging package, and several of its files carry usings that nothing in them uses. The project should use CommunityToolkit.Mvvm messaging throughout, with no dead imports, so the code stays current and easier to read.

This file pulls messaging types from Microsoft.Toolkit.Mvvm.Messaging. The toolkit now ships as CommunityToolkit.Mvvm, and the sibling files in this project are being moved to that namespace, so this one must move with them. Otherwise the project mixes two messenger packages, and it probably stops compiling once the old package reference is dropped. The messenger API is probably the same under the new name, so swapping the using should be enough here. That is worth confirming by building rather than assuming.

While I'm in the using block I also drop imports that look unreferenced: DatabaseControl.DatabaseModels, SubsystemControl.Interfaces.SubsystemControl, BuildingBlocks.Communications, BuildingBlocks.TaskManagement and BuildingBlocks.UserInterface. The compiler is the check that none of them is still needed. No behavior should change. The test that matters is that the project builds and that messages sent and received through this file still arrive.